The incident page code writes hard-coded entity-type numbers (such as 16 for an incident) into service contract notification messages and into the client script that asks the user to pick a new service contract. These bare numbers are hard to read and can drift from the real type values. The code should use the named incident entity type instead, and the emitted values must not change.

Right now this page builds the ContractDecremented notification message as "16:<incident id>". It also appends WorkItem.selectNewServiceContract(16) to the startup script when service contracts are used with incidents. Both spots use the literal 16 to mean "incident". Nothing in this file ties that number to an entity type, so a reader has to guess its meaning. The same pattern shows up on the other incident, problem and change pages, so I'm replacing these literals everywhere together.

I'll cast EntityTypes.Incident to int in both places. The format strings then keep getting a plain integer, or its string form in the notification message, and produce exactly the same output. I'm not changing how the notification message is put together or parsed, because other code probably splits it on ':' and reads the number back. A test should confirm that the notification message still reads "16:" followed by the incident identifier, and that the script still emits selectNewServiceContract(16). That only holds if EntityTypes.Incident really equals 16, which I still need to confirm in the enum.